The tutorial manager's guard that keeps a tutorial prefab from triggering itself checks for the wrong start type. It probably no longer matches the start types the tutorial master info defines. The guard should recognise the prefab's own load-finish signal again, so tutorials never start themselves.

Both `CheckTutorial`-style entry points in the manager, the one near the top and `CheckTutorialWithList`, start with the same early exit. It returns false when `type` is `csTutorialMasterInfo.StartType.OnLoadFinish` and `typeDetail` equals `csTutorial.kKEY_PREFAB`. The start type that the tutorial prefab's load-finish signal uses is probably the `Prefab` member of `StartType`. Related call sites are being moved onto current names as well, such as `typeDetail:` in place of `semId:` and the renamed outro `NextType` values. So the guard should compare against `Prefab`.

I could keep `OnLoadFinish` as an alias in the enum. That would leave two names for one meaning, so I point both guards at `Prefab` directly. The two guards must change together, or the single-check path and the list path would disagree about self-triggering. Any other place that still uses `OnLoadFinish` needs a look.

A test should call both paths with `Prefab` and `kKEY_PREFAB` and confirm each returns false without invoking the callback. A `Prefab` start with a different detail should still go through the normal lookup.